The installer and the launcher each type the manifest paths of the client executables as literal strings, such as "SylaRixClient/Main.exe" and "SylaRixClient/RaldeBex.exe", and the same paths appear in several places. If the folder or file names in the update manifest ever change, every copy has to be found and edited by hand. A missed copy breaks installation or self-update. These paths should be defined once and shared, and the current behaviour should stay exactly as it is.

In the installer, the path "SylaRixClient/Main.exe" appears twice. It is used once with ClientFiles.Find to pick the executable entry out of the remote manifest. It is used again with ClientFiles.Inside to locate the unpacked copy under the Data folder, and that copy is checked with Matches before the version file is read again. The launcher repeats the same Main.exe string. It also writes "SylaRixClient/RaldeBex.exe" in the candidate loop, in three return checks that compare the staged launcher, and in the helper that copies the new launcher over the old one. Nothing is wrong today, but a rename of that manifest folder would need every copy changed at once, and a mismatch fails in confusing ways. One example is "Executável de atualização inválido." even when the package itself is correct.

I'm putting MainPath and LauncherPath on TalriRio.ClientFiles, since that class already owns UpdateBase, Find and Inside. Both programs already reference it, which makes it a better place than a constant in each form. The values must be exactly the current strings. The launcher's candidate loop compares with OrdinalIgnoreCase, while Find may compare differently, so I keep the casing unchanged. The local "RaldeBex.exe" target name under the install folder is a different concept and stays a literal. A test should confirm that Find still resolves both entries from a sample manifest, and that Inside maps them to the same on-disk locations as before.